In the method that merges connect entries and then reorders them, the local holding the reordered result has an unclear name, `huongFilter_lst`. It hides that the value is the reordered list that gets built and returned. Readers should be able to tell what it holds without tracing the call.

The method merges `welvirel` into `filteredList` through `MergeConnectEntries`. It passes that to `ReorderEntries` and stores the result in `huongFilter_lst`, then hands that same variable to `BuildConnectionList` and returns it. The comment above already says the connection list is built from the reordered result that is returned. The variable name doesn't match that comment, so the reader has to work out the intent. I'm renaming the local to `reorderedEntries` so it matches both the comment and the method that produces it.

This is a purely local rename. The variable's scope ends inside the method, so no other code needs to change. Behaviour stays the same: the same list object is built into the connection list and returned. I'll leave `filteredList` as it is, even though "filtered" is loose for a merge result, to keep the change small. No new test is needed beyond existing coverage. Any test should just confirm that the returned list is still the one passed to `BuildConnectionList`.